The add-in's event handler finds maps, treemaps, pagers, dashboard labels, Power BI data containers and picture links with predicates written against an older shape of the model. Picture links are matched by comparing a stored GUID string with the lowercase hyphenated form of the id, so a link saved in another case or format is silently missed and never refreshed. Pagers are matched only by object reference. The handler should find each object by its typed map, treemap or GUID identity, and should pick small multiples by their business-rules setting, so refreshes reach the intended objects.

Today the handler calls workbook.GetOleObject with several different matching styles. Maps and treemaps are compared through a generic Element property. The pager is matched with ReferenceEquals on Element. Labels and Power BI containers are matched on an ID property. Small multiple charts are filtered with RefreshOnBusinessRulesDrivingCell == true. Picture links compare GuidString against id.ToString(). The string comparison is the clearest fault: a GuidString in uppercase or in another format never equals the lowercase hyphenated text, and the link is dropped without any error.

My plan is to match each object on the member that actually identifies it. Maps compare o.Map, treemaps compare o.Treemap, the pager compares o.Guid with pager.Guid, labels compare o.Label.Guid with id, and the Power BI container compares o.Guid with id. Picture links compare the typed l.Guid with id, so case and format no longer matter. Small multiples are filtered on the boolean UseBusinessRules. I am not casting Element to each concrete type or normalising strings before comparing them, because the interfaces already give typed access and a typed Guid comparison avoids parsing text. The pager match changes meaning: any pager object that carries the same Guid now matches, not only the exact instance found earlier. I need to check that Guids are unique per pager in a workbook. The label predicate reads o.Label.Guid, so I also need to confirm that Label can never be null on a registered label object.

These properties have to exist with these names on IMap, ITreemap, the pager interface, IDashboardLabel, IPowerBIDataContainer, the picture link type and SmallMultipleChart, so those definitions probably need a look. Tests should cover these cases:
- a picture link whose stored Guid was written in uppercase is still found and refreshed;
- a pager found through a separately loaded instance with the same Guid is updated;
- labels and Power BI containers are matched by Guid;
- only small multiples with UseBusinessRules set are refreshed on a business-rules change.